The FrameHandlerSink class calls into Module1 through helpers with opaque names like bir, bit, bjs, bjr, bjj, bjt and bjv. Nobody can tell from a call site whether it checks the smart pointer for null, dereferences it, reads snap mode or tears the pointer down. That makes the wrapper hard to review and easy to get wrong, especially around disposal and null guards. The same helpers, and other classes in the library, need readable names that say what each call does. Behaviour must stay exactly the same.

Today every access to the native sink in FrameHandlerSink goes through a few helpers. bir(m_ppSink, 0) compares the smart pointer against zero and returns true when it is set. bit(m_ppSink) yields the raw sink. bjs and bjr read and write snap mode, bjj returns the frame count, bjv builds the smart pointer in freshly allocated storage, and bjt destroys it inside the disposal try block. The logic is fine. The meaning just lives only in my head. For example, the IsDeviceValid-style getter combines bir with an ImageBuffers length check, and that is only readable once you know bir means "not equal".

My plan is a pure rename that follows a fixed scheme. Smart-pointer operations become FrameHandlerSinkSmartPtr_notEqual, _get, _construct and _destroy. Operations on the native object become FrameHandlerSink_getSnapMode, _setSnapMode and _getFrameCount. This matches names already present, such as FrameHandlerSink_create and FrameHandlerSink_setup, so the scheme extends what exists rather than inventing something new. I am not wrapping these in a managed helper or rewriting the guards, because that would change control flow while the goal here is legibility only. Argument order and the literal 0 comparand stay as they are. The snap mode setter still updates m_bSnapMode after the guarded native call.

The renamed Module1 declarations have to change in step. So do the other partial file for FrameHandlerSink, covering getBasePtr, the buffer collection accessors and SnapImageSequence. Sibling wrappers get the same treatment: FrameFilter, ImageBuffer/MemBuffer, OverlayBitmap and AviCompressor/Codec. I still need to search for any remaining callers of the old names so the build doesn't break half-renamed. Tests should pin down unchanged behaviour. SnapMode should round-trip both with and without a native sink, FrameCount should return 0 before creation, and disposal should still destroy the pointer exactly once.